The last-year euros-per-hour figure in the monthly evaluation keys its "days with sales hours" list on an unclearly named helper pair type. I want that key expressed with standard language constructs, matching the rest of the codebase, while keeping the figure's result unchanged.

Today tageMitVkStunden projects each sales-hour entry in vkMoStunden into a Tools.ap<DateTime, BOFiliale> built from Datum and Abteilung.Filiale. It calls Distinct on that and later uses it to decide which revenue rows count towards last-year euros per hour. The name ap says nothing about what it holds, and the same kind of helper pair (bm, bd, bi, br, al) is being replaced by tuples across the project. The list never leaves this method, so I use an anonymous type with members Datum and Filiale and declare it with var. Anonymous types compare by member values under Distinct, so dedup keeps working by date and branch. That holds as long as BOFiliale equality behaves as it did inside ap, which probably means reference or entity equality and still needs a look.

The lookup further down reads the pair's members. I need to check that it uses the names Datum and Filiale, or update it to use them. A value tuple would also work, but an anonymous type keeps the member names without spelling out the type. A test should pin down two things. Several sales-hour entries for the same branch and day should give one key. Revenue on a day without sales hours for that branch should be left out of the ratio, exactly as before.